A back press (or any request to fade to black) made while a screen is still fading in from black is silently dropped, so players must wait for the fade-in to finish and press again. Such a request should be kept and carried out once the fade-in ends, with no visible jump in darkness.

Right now FadeToBlack does nothing while either mFadingToBlack or mFadingFromBlack is set. Guarding against an active fade to black makes sense, because it keeps that fade's callback from being replaced. Guarding against a fade-in only throws the request away. Update already gives mFadingFromBlack priority, so a pending fade to black would simply wait its turn. The tests reflect the old behaviour: they needed a helper that waits until mFadingFromBlack clears before pressing B.

I will keep refusing only while mFadingToBlack is set. During a fade-in, I will set the flag, duration and callback, and Update will start the fade to black once the fade-in finishes. The fade-in counts mFadeToBlackTimer down against mFadeToBlackDuration, and the darkness is probably derived from their ratio. Because of that, I must rescale the timer by the ratio of the new duration to the old one before I overwrite the duration. Otherwise the darkness would jump. I also need to update the comments in FadeToBlack and Update.

In the tests, I will drop the waiting helper. A test should press B while Track Select is still fading in and assert that the menu returns.